The segment-in-polygon test has fallen out of step with the geometry helpers it calls. The ray it builds to find crossings ignores the bounding box already computed for the polygon, and the file carries leftover clutter. It should build cleanly and reuse that box.

The method walks break points from Pmax(). On the first pass it creates the ray from the point and the polygon only, then calls StrahlUpdatenFuer for later points. It bails out when a point leaves bBox. The fallback checks Pmax() and then Pmin() with IstIm, passing polygon.Knoten.AsSpan() together with bBox. The ray's constructor now also takes a bounding box. I pass the bBox the method already holds, probably so the ray is bounded by the same box the loop checks against and the box is not worked out a second time. The IstIm calls can take polygon.Knoten directly, because an array converts implicitly to a span. That makes AsSpan() noise.

The Melmeren.IO import is probably unused in this file, so I drop it. I still need to compile to confirm nothing else relied on it. Other callers of the ray's constructor also need the box. A test should pin down a segment crossing a concave polygon's edge, and one lying fully inside. Both results should match those before the change, including when a break point falls on the box edge.